On the captain retirement screen, the count of empty trait books goes out of step with what the player sees. After the keep-chance has reached its maximum, pressing remove can lower the stored count twice while the display does not change. Picking a different trait shows 0 books but keeps the old count behind the scenes. The book add and remove buttons are also probably not unhooked when the screen tears down. The stored count, the shown count and the chance should always agree, so that the books the player sees are the books that get used.

The screen keeps the selected number of empty feat books in m_selEmptyFeatBookCount. After any change it calls UpdateFeatBookCountAndRemainProbability, which works out a new remainRate. If that rate is above 1.0 and the stored m_remainRate is already at or above 1.0, the method shows the max-rate tip, decrements m_selEmptyFeatBookCount and returns without touching the display. That is meant to undo an add that goes past the cap. The guard only looks at the rates, though, and the same method also runs after a removal and after a trait change. At the cap, a removal that still leaves the rate above 1.0 gets decremented a second time. The display stays where it was and the tip fires for an action that was not an add. The existing comment already says as much.

The trait-change path in the feat item click handler makes this worse. It pushes 0 to the screen through UpdateEmptyFeatBookCount(0) but leaves m_selEmptyFeatBookCount alone. The player sees zero books, while the stored count, and so the rate worked out for the new trait, still uses the old number. I will reset m_selEmptyFeatBookCount to 0 there as well and change the comment to match.

For the cap check I need to know whether this call came from an add. I could pass a flag from each caller, but that spreads the logic across the add, remove and trait paths, and a long-press repeat would need the same care. A simpler test is to compare the stored count with the count last pushed to the screen. I will keep that number in a new field, m_shownEmptyFeatBookCount, and set it right after UpdateEmptyFeatBookCount succeeds. The refusal then fires only when m_selEmptyFeatBookCount is greater than the shown count, which is exactly the case of a step that went up. A removal or a trait reset leaves the stored count at or below the shown count, so it always goes through and updates the count, the chance and m_remainRate.

Edge cases. When a trait change brings the count to 0 and the new trait alone already gives a rate above 1.0, the stored count is not greater than the shown count, so the display still updates. That holds whether the previous shown count was 0 or higher. The one add that first crosses 1.0 is still accepted, because m_remainRate is below 1.0 at that point, as before. The new field has to be cleared wherever the screen state is cleared, so I will zero it in OnPause next to m_selEmptyFeatBookCount. Otherwise a reopened screen would compare against a stale shown count.

Separately, the teardown block clears listeners on "FeatBookAdd" and "FeatBookRemove". The buttons are probably registered as "FeatBookAddButton" and "FeatBookRemoveButton", so the click and long-press handlers are never cleared. I will switch teardown to those names. I still need to check the registration code to confirm they match exactly.

A test should cover these cases. Add books until the rate passes 1.0, and confirm one more add shows the tip and leaves both counts and the chance unchanged. From that state a remove should lower the shown count by exactly one and refresh the chance with no tip. Switching traits should set both the stored and shown counts to 0 and recompute the chance from zero books. Pausing and reopening should start at zero. After teardown, pressing or long-pressing the add and remove buttons should do nothing.